The shake-tree drop component for the dragon is hard to read and maintain. Its null checks on Unity objects are wrapped in redundant explicit bool casts, such as `(bool)component.SpawnPoint` and `(bool)generateObject`. The random spawn offsets are held in opaque locals named `num` and `num2`. I want this code cleaned up so it reads like ordinary hand-written Unity C#, in line with similar tidy-ups in the dialogue and button-alignment code. Behaviour must not change: the same spawn-point lookup, the same listener removal on destroy, and the same random drop position.

This component looks up a drop condition from `FieldDropItemParam.SpawnPoint` when it starts. On destroy it unsubscribes `OnDragonActionFinished` from the current dragon AI controller's `attackActionCallback`. When the dragon finishes an attack, and fruit is still available and `generateObject` is set, it instantiates the object at a random offset in X and Z around the tree. Every Unity-object check is written as `(bool)x`, and the two random offsets are called `num` and `num2`. Together these make the spawn-position math harder to follow than it needs to be.

I'm keeping this purely cosmetic. Writing `if (x)` on a `UnityEngine.Object` uses the same implicit bool conversion as the explicit cast, so it still handles destroyed objects the Unity way. I deliberately avoid swapping these checks for `!= null` or `?.`, even though that might look more idiomatic. The `?.` form behaves differently once a Unity object has been destroyed, and `OnDestroy` in particular can run against a `DragonStatus` instance or controller that is already gone. For the offsets, `offsetX` and `offsetZ` describe what they are: `Random.Range(0f - generatePositionRandomRange.x, generatePositionRandomRange.x)` and its Z counterpart, added to `generatePositionOffset`. The Y component stays at 0.

No other code has to change, because all the renamed identifiers are locals. Any check of this work should confirm behavioural equivalence. A spawn position should stay within ±`generatePositionRandomRange` on X and Z around `transform.position + generatePositionOffset`. Nothing should spawn when `generateObject` is unset or the condition reports empty fruits. `OnDestroy` should still be harmless when `DragonStatus` has no instance.